Our world-model tests check several things the indirect way, and some player-facing text is never checked at all. The victory screen is dismissed by grabbing its component and tapping a child, not by tapping the button the way a player would. The town-upgrade event is only counted, so its wording could break unnoticed. The level-up window's headline is not checked either. Market, shipyard and ruins rules are also exercised by calling controllers directly, which now overlaps with tests that drive the same places through the UI. I want these tests to check what the player actually sees and reads, with no overlapping coverage.

Today the victory check near the top of the world-model tests looks up the `VictoryWindow` with `_modals.GetComponentInChildren`, finds its "continue" child and passes that object to `Host.Tap`. It works, but it never proves that the button sits at the path a player would reach. The arena, battle and window tests already tap by hierarchy path, and they now share one `Tap`/`T` pair on `TestSetup` instead of each defining its own. So I'll switch this test to `TestSetup.Tap("modals(Clone)/victoryWindow(Clone)/continue")` and then run a second so the scene change to "mainMenu" still goes through the same path.

The town test is vaguer than it looks. It fires `EventController.OnTownUpgrade` on the necropolis only after the human has captured it. It then fires a migrate and a unit-produced event and asserts that `human.TakeEvents()` holds two entries. That count says nothing about which events produced it or what they say. I'd rather fire the upgrade on Sunpeak right after `town.SetOwner(human)`, while the human clearly owns it and its event queue has just been drained. Then I can check the exact text, "Sunpeak has been upgraded to Citadel.", through the `EventWindow` `_text`, and confirm that `town.GetLevel()` reaches 2.

Moving the upgrade changes the tail of the test. With the upgrade gone from the necropolis, firing `OnTownMigrate` and `OnUnitProduced` should leave exactly one event for the human. So I assert `Assert.Single` instead of a count of two and drop the necropolis level check, which now lives on Sunpeak. The faction check ("elves") and the hire log line stay as they are. I should confirm that the single remaining event comes from the migration and not from the hire, but the hire shows up as a log line, so I expect it to be the migration.

The level-up test already reads the lives delta and the ability name from `LevelUpWindow`. The headline is what a player reads first, so I'll add a check that `_mainText` says "Ranger promotes to level II." The nearby assertions on the enemy hero's level, its Thorns passive and the modal child count stay unchanged.

`MarketShipyardAndRuinsFollowTheirRules` calls `BuyArtifact`, `ShipyardWindow.OnPurchase` and `ExplorablePlaceController.Explore` directly. The arena tests now cover the same ground by tapping through the UI. They buy from the black market and then fail a second, unaffordable purchase. They buy a ship, check the army count, and verify that a third army item appears in the kingdom layout. They explore the ruins and check the 150 gold on the reward window. Keeping both versions means two places to update whenever prices or map layout change, so I'll delete the model-level one. Before deleting it, I need to make sure the arena test also covers its remaining checks, such as the artifact count after exploring; if it doesn't, those assertions should move there.

Pinning down exact strings makes these tests sensitive to wording changes. That is what I want here, because those strings are the player-facing contract. Afterwards I'll run the whole suite. The victory path depends on the modal root being named "modals(Clone)", and the `Host.Errors` assertion will catch a scene transition that breaks.